The session status enums carry several alias names for the same value (Pending, Running, ResultIssued and others next to NotStarted, InProgress, ResultConfirmed). This makes status handling hard to read and easy to get wrong. Each state should have one name. The timing screen's status mapping must keep showing the same Pending, Running and Result Issued states once the aliases are gone.

The timing module turns a SessionState, or the Status of a session-list entry (SessionListStatusInfo), into a UI SessionStatus. It does this with a switch that uses the alias names Pending, Running and ResultIssued. The Dto enum is losing those aliases: Pending, Running and ResultIssued all point at NotStarted, InProgress and ResultConfirmed, and it also loses Waiting, Scheduled, Issued, Amended and PartialResult. SessionState is probably being trimmed the same way. Once that happens, these case labels no longer compile. Each alias had the same value as its canonical name, so switching to NotStarted, InProgress and ResultConfirmed keeps the same mapping. Only the names change. The UI-side SessionStatus names, such as Pending and ResultIssued, stay as they are, so nothing downstream of this file has to change.

RedFlag, Finished and NoResult keep their labels. The default branch still throws for anything unmapped, so a state that no longer lines up surfaces as an error and is not silently hidden. The service and timing-control code are moving to the same canonical names. Any other place that still uses the old aliases needs a look. A test should check that every canonical state maps to the same SessionStatus as before, and that an unmapped value still throws.